Event subscriptions in this project wrap their handlers in opaque, oddly named delegate wrappers: VoidCallable, hh, hn, hj and the like. The names say nothing about what the wrapper does or what arguments it takes. The wanted outcome is one readable, consistently named callable wrapper used everywhere, so subscription code is easy to follow and maintain.

In this class's setup code, the map frame's renderer is disabled. The class then subscribes show to "showOverlay" and hide to "powerupSelectedDone", each wrapped in CompilerGenerated.VoidCallable and cast to Boo.Lang.ICallable before going to EventManager.subscribe. Other classes use the same pattern, some with VoidCallable and some with wrappers named hh, hn and hj. The names are unclear, and it is hard to tell the zero-argument wrappers from the typed ones. The plan is a single CallableAction for parameterless handlers and a generic CallableAction<T> where an argument is bound. Examples are the bool passed to setEnabled in PowerupSlotButton and the JSONNode callback in SlotMachine.

Here only the two parameterless subscriptions change. Event names, subscriber, handler and the hidden-until-show behaviour stay as they are. CallableAction still has to implement ICallable so the cast holds, and every remaining use of the old wrappers across the project needs to be replaced. A test should fire "showOverlay" and then "powerupSelectedDone" and check that show and hide each run once.